The Rendalor executer no longer builds against the current shared messages and error types. It imports `MeasuringItemCommand` as though it were a namespace. It refers to `ErrorCauseIdentity.GenericError` and `RendalorMessageErrorCode`, and neither resolves any more. The goal is to make it compile again while keeping the same error reporting when a scan fails or cannot be stopped, and the same check for a successful response.

Right now the executer reports `ErrorCauseIdentity.GenericError` with "OperationFailed" when the scan does not succeed. Inside the `finally`, when `StopScan` returns false, it reports "StopingMeasurementsFailed". A response counts as a success only when its `ErrorCode` equals `RendalorMessageErrorCode.NoError`. The shared identity enum now seems to call this member `Generic`, in the same way `BadParameters` has become `InvalidParameters` elsewhere. The Rendalor-specific error code type no longer resolves either.

`Messages.Common.MeasuringItemCommand` is a type, not a namespace, so a plain `using` directive cannot import it. A `using static` directive brings its nested members into scope. That is probably how `ErrorCode` gets resolved. So I change the directive and replace the `RendalorMessageErrorCode` prefix with `ErrorCode`. I could fully qualify each reference instead, but that would be noisier. The behaviour stays the same: the messages, the order of stop then report, and the success condition. I still need to check that no other member of `MeasuringItemCommand` clashes with a local name. A test should pin down that a `NoError` response gives `status == true`, and that a failed stop reports "StopingMeasurementsFailed".